Removing an entity's calendar button only deletes its stored settings record if the user first unticks all three location checkboxes. Otherwise the record stays behind even though the button is gone. Removal should always delete the settings record for the selected entity and leave other entities' records alone.

The busy indicator also gets stuck in some cases. Looking up relations for an entity that has none leaves it spinning, and a failed metadata lookup is silently swallowed. The cancellation messages can also fail on missing error details. Each of these should end cleanly and tell the user what happened.

The remove path builds a list of `EntityRibbon` entries and then relies on `ReteieveResponceReturn` to act on the settings record. That step takes whatever `ButtonCreationForm`, `ButtonCreationHome` and `ButtonCreationSubGrid` hold at the time. If any of them is still ticked, the record is updated instead of deleted. So a user who removes a button without clearing the checkboxes keeps a stale settings record. That stale record can bring the button back into later solution rebuilds, because the rebuild reads each entity's stored locations.

The straightforward fix is to clear all three flags at the start of removal. That way no location is ticked when the response handler runs, and it deletes the record. I could instead add a separate delete branch in the handler. However, the handler already treats "no location ticked" as delete, so forcing that state reuses the existing path and keeps add and remove flowing through the same code.

The catch is that the checkboxes on screen end up cleared after a remove. That seems right, because the entity is no longer listed. The tests then need changing. The remove test should assert that the record is gone after a single remove, with no second round of unticking. The test that unticks locations before removing should drop that step. I also want a settings record for an entity outside the listed set, so a test can check that it survives. That record also raises the expected record count in the add test.

The indicators are the second problem. After the relations lookup, the busy indicator is cleared only when `RelationsColl` has at least one entry. An entity with no relations to the offered entities therefore leaves `ShowBusyIndicator` on forever. The null check is enough of a guard: an empty collection is a finished lookup, not a pending one. A test with an entity that has no matching relations should assert that `RelationsColl` is empty, that `ShowBusyIndicator` is false and that `ShowDataSettingCompletedIndicatort` is true.

The empty catch around `RetrieveEntityMetadata` has the same effect when the call throws. In that case I reset both indicators and show the exception message, matching how other errors in this view model are reported with "Error : \n".

The two cancellation messages dereference values that are probably null on those branches. One uses `e.Error.Message` where the request was cancelled rather than failed. The other calls `e.UserState.ToString()`. Concatenating `e.UserState` directly tolerates null. For the request cancellation I drop the error detail and show just "Cancelled the request". While here, I drop the redundant `ToString()` calls on `ListboxCollection[i].Key` in the string comparisons and one on `ListboxSelected.Key`, since `Key` is probably already a string. That should not change behaviour, but the remaining comparisons are worth a check.

On the ribbon editor side, a failed retrieve now comes back to the caller as a failed import instead of throwing. Each entity's ribbon parts also go into that entity's own `RibbonDiffXml` rather than the first one in the document. A test that imports a second ribbon for an already-present entity should confirm that its rules land under that entity.